The five "Limited" family-info steps (people count, family members, marital status, working parents, citizenship) are copied word for word into several UI tests. Any change to a picker label or a default value then means editing every copy. I want one shared source for that sequence.

Right now this test reaches the Limited family steps by calling Flows.StudentSteps(phone), tapping "Limited" and then "Next". It then picks each of the five values by label and taps "Next" after every pick. After that it waits for "Step 7 of 9". Another test repeats the same ten calls inside its `level == "Limited"` branch. Nothing is wrong with how the steps behave. The only problem is the duplication, which drifts as the screens change. Flows already holds shared sequences such as StudentSteps and takes a HostSession, so I'll add a sibling helper there. It gets `phone.App` from the session, the same way the other flows do, and both tests call it.

The helper has to start on the screen right after the level choice. It must end where the old inline code ended, after the citizenship "Next". That way this test's wait for "Step 7 of 9" and the other test's following annual income and assets picks still line up. Other tests may carry the same sequence, and those still need a look. The existing tests passing unchanged is the check here.